Device setup at RT start-up does not line up with how the rest of the RT now names configurations and devices. The TM gets devices only under two configuration types that do not match where RouteManager creates the TM entity. The PM chillers are registered under Reflect, Source and Chuck, while the PM device code looks them up as inner and outer chillers. Device initialization should give the TM its devices in the right configurations and register chillers under the names the PM code uses.

Right now DeviceManager calls InitTM for an installed TM only when Modules.RtInstance.ConfigType is TM2PM1 or TM4PM3. The TM entity, though, is created by RouteManager in the Cohesion4200 and Kepler2200 configurations. So in those configurations the entity probably comes up with no devices behind it, and I am not sure the two old values still exist in ConfigType. I will switch the check to Cohesion4200 and Kepler2200 and reword the comment to say why those two. I am not widening it to every configuration, because other configurations have no TM entity to serve. In the PM setup the three AddChiller calls use ChillerType.Reflect, Source and Chuck. The PM device class resolves its chillers through nameof(VenusDevice.InnerChiller) and OuterChiller, so those names probably find nothing and the chiller fields stay null. I will register InnerChiller, OuterChiller and TopChiller instead. I still need to confirm that AddChiller builds device names from ChillerType that match those lookups, and that the Reflect/Source/Chuck to Inner/Outer/Top mapping matches the hardware. The SecsGemServiceName and Venus_Core.deviceInterface usings look unused and probably block the build, so I will drop them.

A test should boot the RT through DeviceManager.Initialize with the shipped configuration. For Cohesion4200 and Kepler2200 it should assert that TM devices exist. For a PM with chillers enabled, it should assert that the chiller devices resolve under the names the PM device code uses. Other callers of the old ChillerType values still need a look.